When creating the ANT device fails, the exception is silently swallowed and a half-initialised device is left behind, still holding handlers and native resources. A legacy device that is detected is also dropped without being released. Failures should be logged and both cases cleaned up properly.

Today the device-creation routine has a bare catch that does nothing. If construction or channel setup throws partway, _antDevice keeps pointing at a partly built object, and its deviceResponse and serialError subscriptions stay attached. Any channels already created still have channelResponse wired to DeviceResponse and remain in _channels. In the legacy-device branch, _antDevice is set to null without Dispose, which probably leaves the underlying USB handle open. That may block a later retry or let another process claim the stick.

In the catch, I'll log ex.Message through TrackingLastFileLogger. I'll copy _antDevice into a local and null the field first, so nothing else sees a broken device. Then I unhook every channel and clear _channels. If the device was created at all, I detach its handlers and dispose it, guarding with a null check because the exception may come from the constructor itself. In the legacy branch, I dispose before nulling. I'd rather do this cleanup in place than rethrow, because callers currently expect no exception.

A test should force a failure after subscription and check three things: the handlers are detached, _channels ends up empty, and Dispose is called. A second test should check that a legacy device gets disposed.